When two counter increments happen before the server replies, both start from the same stored value and send the same total. Spending coins twice in quick succession therefore records only one of the spends. Each increment should build on the previous one, so the counter reaches the correct total and the right achievements unlock.

Today AddValue reads DGlobalCounters[counterType], adds the delta, and sends the absolute total to UpdateAchievementOnBelvinia. It writes the local counter only in the success callback. Two calls made before either callback fires both read the same base, so a counter at 3 with two +1 calls sends 4 twice and ends at 4. The fix is to store the new total locally right away, before the request, so the next call builds on it. I could keep the callback-only write and queue calls instead, but an immediate write is the smallest change. Because the callbacks may return out of order, the success callback should only raise the stored value, never lower it. That way an older response cannot roll the counter back below a newer one.

Failure handling needs a look. The value is now already stored before the request, so a failed request leaves the optimistic total in place. The error delegate probably needs review. The existing comment about the race has to be rewritten to match. In the social jobs test, the counter now reads 300 before the server confirms. The test should wait for the "new counter CoinsSpend value is now 300" log line instead of the counter value. It should still wait for the counter to reach 1100, and it should run until the ACHIEV_COINS_1 unlock message appears, because that now arrives asynchronously.